SweepInfoItem hard-codes its capacity numbers. Four label slots appear in two array sizes and again in the AddLabel bounds check, and the slot array size is six. If anyone changes one place, the arrays and the guard can drift apart. The sizes should be defined once so they stay consistent.

Right now contentObjs and contentVts are sized with a literal 4, slotObjs with a literal 6, and AddLabel returns early when currentLabelIndex_ >= 4. The comment there says extra labels beyond the four content slots are skipped on purpose. That guard only works because it agrees with the array length. Nothing ties the two together, so editing one literal alone would make AddLabel index past the arrays or leave slots unused. I'm pointing the array initializers and the guard at MAX_LABEL and MAX_SLOT. I probably need to declare these, or check whether they already exist, with the values 4 and 6 so behaviour is unchanged. The same cleanup is going through DiscountPromotionItem and SocietyTerritoryItem.

These are public fields, so Unity may serialize their sizes from the inspector. The initializer may not be the effective length. Any other literal uses of 4 or 6 in this class still need a look. A test should confirm that a fifth label is still skipped and the first four still fill contentObjs.